In avatar-edit mode, the dress-up main button bar never registers itself on CharacterViewMain, so other screens cannot reach it there. The bar should still register in edit mode while staying hidden, with the name board showing the edit title.

Right now Awake calls gameObject.SetActive with the negation of menu_system.is_edit_avatar, so in avatar-edit mode the object goes inactive before Start gets a chance to run. Unity does not call Start on an inactive object, so the lookup of CharacterViewMain into main_ and the registration that follows never happen. The edit-mode branch in Start never runs either. The comment claiming Start "runs even in avatar-edit mode, after the object has been deactivated" is simply wrong.

I'll delete Awake and let Start do the hiding. Its is_edit_avatar branch already exists for that, and by its comment it sets the name board to the edit title and hides the bar. Before relying on it, I need to confirm that branch really deactivates or hides the bar. Keeping Awake and moving registration into it would also work, but the edit-mode handling already lives in Start. I'll fix both comments so they no longer describe Awake. A test should check that in edit mode the bar registers and stays hidden with the edit title showing, and that normal mode behaves as before.